The ally and enemy tag lists, along with the helper that counts how many soldiers with those tags are standing, are written out twice: once in the host program and once in the test base class. They can drift apart. There should be one shared definition that both the host and the tests use.

Right now Program has its own AllyTags and EnemyTags arrays and a private Standing that sums GameObject.FindGameObjectsWithTag over the tags. The Field base class for the tests has the same tag lists, named Allies and Enemies, and a protected Standing that takes params. The four tag strings match in both places, but only because someone copied them. If a unit type is added or renamed in one place and not the other, the test counts and the host's console report will disagree. Prefabs already builds the scene pieces and is reachable from both the host and the tests, so I'm moving the arrays and Standing there as public static members.

I'm dropping the params form because every call passes a whole array. After that, Field and Program lose their copies, and Program no longer needs System.Linq. The call sites in RuleTests and JobTests, including the lookup that finds the first ally by tag, switch to Prefabs.AllyTags, Prefabs.EnemyTags and Prefabs.Standing. Nothing about the counts should change, so the existing assertions stay as they are, for example 0 and then 20 enemies, and 9 allies, and they check the move.